The custom report parser is hard to read because its local names don't match what they hold. Two variables named `id` and `_id` hold two different things: the component id and the report id. The page array is called `tables`. A list of table entries is called `column`, and in the error-checking code a list of entries is called `report`. Anyone checking how the table-data URL is built, or which entries go into the summary report, has to reread the code to keep these apart. The names should describe their contents. Behaviour must not change.

In ParseReport there are two variables with nearly the same name. `_id` holds the report id, taken with int.Parse from the `customReportId` property of the report root. `id` holds the component id, read from each component's "id" value. Both go into the String.Format call that builds the table-data URL: `_id` fills slot {0} and `id` fills slot {1}. The comment above that call already says {0} is the report id and {1} is the component id, yet the argument names give no hint of that. Swapping the two would be an easy mistake, and a reader can't catch it without tracing both variables back to where they are set.

The other names are misleading in the same way. `tables` holds `jsonObj["pages"]`, the loop walks it as `page`, and the error log says "No Page child found". So it is a page array, not a table array. The local variable named `id1` is the JValue read from the component. The list passed to SendDummyReport is named `column`, but it holds every ReportMetadata in reportList with the same reportId, which are the table entries for that report. In the error-checking block, `report` is the result of a FindAll, so it is a list of entries, not a single report.

My plan is to rename only local variables: `_id` to reportId, `id` to componentId, `tables` to pages, `id1` to idValue, `column` to reportTables, and `report` to entries. I'm choosing plain renames rather than restructuring. The parsing has quirks that the existing comments record. A later component with no id reuses the previous component's id. A missing customReportId leaves the report id at 0. Entries from another report with the same id get included in the summary. I don't want to touch any of that in a naming pass. componentId stays declared at method level for exactly this reason, because it has to keep carrying the previous component's id. Moving it inside the loop would look tidier but would change which tableName and URL a component without an id gets. I'll update the comments that mention the old names, including the note that the report id stays 0 and the one about the method-level variable, so they name the new identifiers.

One point needs care. ReportMetadata has a field called reportId, so the new local has the same name as that field in `r.reportId = reportId` and `dummyReport.reportId = reportId`. That is fine in C#, because the member access is qualified and the local is not. The lambda `el => el.reportId == dummyReport.reportId` only reads fields, so the local doesn't interfere there either. In the error-checking block, `entries` must not collide with any name already in that scope. I'll confirm that when I compile.

Nothing else in this file needs to change, because every rename stays inside its method. Related cleanup elsewhere in the same area follows the same approach. The parameter `isnFedSearchView` becomes `isFedSearchView`. Since it is an optional parameter, I'll check that no caller passes it by name. The flag `cnt` that controls the " , " separator becomes `addSeparator`.

Behaviour should stay exactly the same. A useful test parses a small custom report JSON with two pages and several components, one of them without an id, and checks three things. The built URLs should have the report id first and the component id second, with the page name encoded twice. The component without an id should reuse the previous id as its tableName. The summary report passed to SendDummyReport should receive all the table entries for that report id. The same input should give the same results before and after the rename.